Nothing checks that a critical hit doubles a sword swing's damage. The test sword's hitbox may also strike the same enemy more than once in a single swing, so per-swing damage is unreliable. One swing should deal one hit, doubled on a crit.

Nearby tests such as AHitFollowsTheDamageRules check ordinary hits. I want a sibling test that forces a crit by setting character.StatBonuses[StatType.Crit] to 1. It gives the player a generated CombatPrefabs.Sword, places them one unit left of the enemy, aims, clicks Mouse0 and runs half a second. It then asserts the enemy's lost health, from a starting 30, lies between 15·100/102 and 23·100/102. Those bounds come from the sword's 8–12 range, doubled, with one taken off and the 100/102 factor applied.

The upper bound only holds if the swing lands exactly once. So the sword prefab's DamageSource gets a _hitCooldown of 0.5f. That probably covers the whole swing, and re-enabling the box likely clears earlier hits. This is better than widening the bound. The prefab's BoxCollider2D setup is also tidied to use one reference.